When the licence server cannot be reached, validation can still report success by relying on a previously saved offline copy. We want an unanswered check to always fail and return NoAnswer, whatever offline copy exists, so the result reflects an actual server answer.

Today, when the request in _CALBEZA_License throws, the catch block records LastErrorStr and then tries LoadLicenseValues. It can set Valid from that saved copy and return OK instead of NoAnswer. I don't want to tune that fallback's conditions. I want to drop it. The catch keeps setting LastErrorStr and always returns ResultCode.NoAnswer. SaveLicenseValues and LoadLicenseValues stay as they are. The class summary still describes the offline fallback and the Id of -1, so it needs rewording to say an unanswered check fails regardless of any saved copy.

The existing test saves a copy under "OTHER-KEY", so it only shows that a mismatched copy fails. I'll save the copy under the same "TEST-KEY" instead and rename the test. It should confirm that the feature list still round-trips through LoadLicenseValues, and that validating against a closed port still fails with NoAnswer.